In the collection screen, a freshly unlocked bullet, target or cutin keeps showing its locked thumbnail until the next refresh cycle. The thumbnail is picked from the unlock state of the previous load, so it lags one poll behind what storage says. The first load is also affected: an item that is already unlocked can show as locked until the following refresh. Each slot should show the correct unlocked or locked thumbnail as soon as it loads, matching the stored collection state.

In the load routine, each category branch fetches the item data by id and then sets the Image sprite from `isUnlock`. Only after that does it refresh `isUnlock` from `StorageManager.loadUserCollection`. So the sprite always reflects the flag from the last run. A comment in the bullet branch even admits a new unlock shows only on the next 1.5 s poll. The same order is repeated in the target and cutin branches.

The fix is to swap two lines in each branch, so the sprite is assigned right after `isUnlock` is loaded. I'd rather do that than force an extra immediate reload or add a separate refresh after unlocking, because the stale read is the whole problem and the poll can stay as it is. The old comment explains the lag, so it goes too. The rest of each branch already runs after the load and keeps its order. That covers `isUnlockAvailable` and the writes to `bulletUnlockAvailableDict` and `targetUnlockAvailableDict`. For cutins, `isUnlockAvailable = isUnlock` now comes after the sprite, which changes nothing.

The edge case to think about is the first load. There `isUnlock` probably still holds its field default, likely false, so a slot that is already unlocked would briefly show the locked art. After the swap, that first display is correct. A test should set an item as unlocked in storage, run a single load for each of the three categories, and check that the sprite equals `thumb`. It should then flip the stored state to locked, reload once, and check for `thumbLock`, all with no second poll.